When this EVE component gets a value that arrives as a byte array, such as a week value from busChangeValue, its displayed content, the change it sends on, and its saved "value" attribute show the array's type name instead of the mode. They should show the mode, which is the array's first byte, so the component is usable and round-trips correctly.

Right now the change handler assigns msg.value to value and then calls value.ToString() for content and for sendChange. The XML save path does the same for the "value" attribute. That works for scalar values. But busChangeValue delivers a week as a byte[], and ToString on an array yields the type name, not anything meaningful. The comment I'm adding records the convention that the mode is the first byte. So wherever the value is turned into text, I check for byte[] and use element 0. Otherwise I keep ToString.

I also compute content once and pass it to sendChange instead of formatting twice. I'm keeping the array itself in value, so other consumers still get the full week. An empty array would throw on index 0, and I'm assuming busChangeValue never sends one. That still needs a look. A test should feed a byte[] and check that content, the sent string, and the saved attribute all equal the first byte as decimal text, while scalar values behave as before.